The sound-loading and playback code in FSoundManager, FSoundSet and FSoundSetEntry uses throwaway locals such as wasLoaded, helper and audioHelper. Each is assigned once and then only tested or returned. The code should read more directly, with no change in behaviour.

Right now FSoundManager calls soundSet.LoadXml on each XML node and stores the result in wasLoaded, which is only used by the following if. Later it calls soundSet.PlayAtPoint with the effect-scaled volume, stores the result in helper, and returns it on the next statement. FSoundSet and FSoundSetEntry repeat the same two patterns: one when loading entries, one when forwarding to FApp.SoundManager.PlayClipAtPoint. These names add nothing the call does not already say.

I'll inline each one. The LoadXml call goes directly into the if condition, and the PlayAtPoint and PlayClipAtPoint calls become the return expressions. Arguments, order of evaluation and the duplicate-name check on SoundSets all stay as they are. This only affects readability, so no new test is needed. Existing loading and playback tests should pass unchanged.